The eraser script is hard to read because its names describe the wrong things. The field holding the texture being erased is called maskedSprite, though it is a Texture2D and not a Sprite. The sprite's screen-space corner is called minW_Hpos, and the touch point measured from that corner is called touchTransform, though it has nothing to do with a Transform. Anyone changing the erase maths has to decode these names first. The names should say what each value is, and the erasing should behave exactly as it does now. The same unclear naming in a few nearby scripts should be cleaned up too.

When the script starts, it copies the original sprite's pixels into originalTextureDummy, builds a new Sprite from that copy, and assigns it to the SpriteRenderer. It then keeps a reference to that sprite's texture in maskedSprite. During erasing it takes the object's screen position and subtracts half of the width and height, as scaled by AppController.getMWidth and getMHeight, to get the sprite's lower-left corner on screen. That corner is stored in minW_Hpos. The touch is then re-expressed relative to the corner as touchTransform. For every brush pixel in dummyTexture whose alpha is 0, the script maps it onto the texture, checks that it falls strictly inside the width and height bounds, and sets that texel's alpha to 0. A single Apply at the end uploads all of it.

Nothing here is broken functionally. The problem is that three names mislead. maskedSprite is typed Texture2D and is only ever used for width, height, GetPixel, SetPixel and Apply, so maskedTexture fits. minW_Hpos reads like "minimum width/height position", but it is really the bottom-left corner, so bottomLeft fits. touchTransform suggests a Unity Transform, but it is just the touch position in sprite-local screen units, so touchOnSprite fits.

I could instead change the field to hold the Sprite and reach through .texture at each use. That would make the old name accurate, but it adds an indirection inside the per-pixel loop and changes more than naming. I could also tidy the loop or the bounds checks while I'm in there. I'm deliberately not doing either. This is a rename-only pass, so every comparison, every getMWidth/getMHeight call and the single Apply stay exactly as they are, apart from the identifier.

The renamed field is private and has no serialization attribute in these lines, so renaming it should not lose any inspector data. The two locals are method-scoped, so nothing outside the method can depend on them. I'm leaving the public dummyTexture field alone, because renaming a public serialized field would probably drop references already assigned in scenes or prefabs. The existing comments describe behaviour rather than names, so they can stay.

The same kind of cleanup goes into the neighbouring scripts. In RateUsDialogueBox, a local called Touch shadows the Touch type; I'll rename it to wp. In StillObjectsActiveByTouching, cnt1 becomes arrangedCount, and its comment is reworded so it no longer names the old counter. In OnTrigger, k, l and m become spongeTouches, viperTouches and brushTouches. i and j stay for now. In each of these files only names change, and the "count once" logic keeps its existing == 1 checks.

For verification, the project has to compile with no leftover references to maskedSprite, minW_Hpos, touchTransform, cnt1, k, l or m. Searching the project for the old names, including any reflection or string-based lookups, still needs a look. A useful test pins down behaviour rather than names. Erasing at a fixed touch point over a known texture should produce the same alpha pattern as before, including which edge texels are left untouched. Triggering a sponge, viper or brush twice should still raise AppController.LevelComplete only once.